Three payroll and tax results are wrong. For 2025-26, the TDS withholding rate applies surcharge and cess twice: a 60 lakh income in the 30 % slab with 10 % surcharge and 4 % cess should give 34.32, but the rate comes out higher. In Form 12BA, the total value of perquisites leaves out the taxable part of an LTA claim above its allowed value, so it no longer matches its rows. An attendance import for an employee with no stored record for the month does not save correct days for the new record. All three feed statutory figures and pay, so they must be right.

I start with the TDS rate. CalculateTDSRate takes LastTaxRate, adds LastTaxRate times SurchargeRate, then adds cess and higher-education cess on top of that sum. For the 2025-26 calculation, LastTaxRate already holds the compounded figure: surcharge is applied to the last slab rate, then cess to that. So for 30 % with 10 % surcharge and 4 % cess, LastTaxRate is already 34.32, and compounding again overstates the rate. I could strip the surcharge and cess out of LastTaxRate in the calculation and keep the compounding in CalculateTDSRate. But LastTaxRate as a compounded rate is probably read elsewhere, so I prefer to make CalculateTDSRate return LastTaxRate as it is. Other callers of CalculateTDSRate that pass an IncomeTaxComp from an older year's calculation, where LastTaxRate might still be the bare slab rate, still need a look.

The effective SurchargeRate, CessRate and HCessRate are back-calculated from the rounded amounts, and a comment near that code says CalculateTDSRate uses them. Once the fix is in, that is no longer true. The rates are still computed and stored with the employee's projection, and they stay 0 when tax after the rebate is zero, which also avoids a division by zero. I will reword that comment, and the summary of CalculateTDSRate so it says LastTaxRate already carries surcharge and cess.

Next is the Form 12BA table builder. Wages_Perks_TaxableAmt is declared inside the loop over lstForm12BA, so it resets to 0 on every row. The taxable LTA or medical excess found on one row is gone by the time the loop reaches the "Total value of perquisites" row, so the total shows only its own stored value. I move the declaration above the loop so the taxable excess builds up across rows and the total row after them includes it. This relies on the total row coming after the LTA and medical rows in the list. It does in the usual order, and a test should build the list in that order. Perk names are matched exactly, so a differently spelled LTA row still falls through to the general branch. That does not change.

The attendance import has a similar stale-state problem. When no stored record exists for the employee and month, the code sets isSalaryStrucExist to false but leaves objSalaryStructure as it was. Later, any leave or day column missing from the file row falls back to objSalaryStructure. For a new record, that fallback reads something that is not this row's data, perhaps an earlier employee's record or a blank object. Then day_present is worked out wrongly. I set objSalaryStructure to objBO in that branch, so the fallback reads the values the row sets on the new object. I will also extend the comment on the fallback to cover new records. For an existing record, the behaviour stays as it is.

For a new record, a column absent from the file falls back to whatever objBO holds at that point. That is probably zero, which is the sensible default for a missing leave column.

I will add three tests. The first is a 2025-26 calculation on 60,00,000 with the new-regime slabs. It asserts that both LastTaxRate and CalculateTDSRate are 34.32. The second inserts a 12,000 LTA expense of type L/T for employee 1 in 2026-27 against an allowed 10,000, runs TableBuilder, and checks that the LTA cell and the total cell both show 12,000 as formatted by formatData. The third imports a file with Total Days 30 and Sick Leave 2 for E0001 in month 203105, where no attendance row exists. It expects an empty result and a saved row with 30, 2 and 28 days present. Each test cleans up its rows.